When the resource pool runs out of free instances for a name, it makes one more, but that entry's numOfResource stays at the old count. The count should include every instance the entry has made, so anything that relies on it stays correct.

In GetFromFreeList, when the matching entry has no free instance left, the code makes a fresh object, parents it under parentPos, hands it to the entry through temp.SetResource(newOne), and breaks. Nothing updates numOfResource, so after growth the entry holds one more instance than it reports. Code that reads numOfResource, probably to loop over or size the entry's instances, would then miss the grown ones. I still need to check where the field is read.

The fix is to increment numOfResource right after SetResource, on the same growth path, so each new instance is counted once. I could instead recount inside SetResource, but that method may also be used on paths that must not change the count, so that needs a look first. I also update the doc comment to say the grown instance is counted. A test should empty an entry, request one more instance, and check that numOfResource went up by exactly one. It should also check that a second growth adds one more.